Two loops in the RAM LED code walk over every available device address and send byte writes through `InvkSMBCtrl.MCU_Rw`. One sets the red, green and blue values; the other sets the mode. In both, the loop variable is called `aa`. That name says nothing about what it holds, so a reader has to trace it back to `lstAvaAddr` before the write sequence makes sense. The variable should get a name that clearly marks it as a byte-sized device address. Every write, its order and the method results must stay exactly as they are.

Right now the colour loop iterates over `lstAvaAddr`. For each address it issues nine `MCU_Rw` calls: three groups of 0x4F, then a register (0x60, 0x61 or 0x62), then the `(byte)` cast of R, G or B. The mode loop does the same kind of work with three calls: 0x4F, then 0x63, then `pMode`. In every call the loop variable is the first argument, which is the target address. Both loops name it `aa`. Surrounded by hex literals, it reads almost like another constant, and that makes the address-versus-payload distinction harder to see than it should be.

The problem is only the naming. I'm choosing `bAddr` because it says it is a byte (matching the `foreach (byte ...)` declaration) and that it is an address. It also sits comfortably next to the other terse locals in these methods, like `pMode` and `pNull`.

I did consider a bigger clean-up, since the code practically invites one. The colour loop repeats the 0x4F / register / value triple three times, and the mode loop repeats it once more. Pulling that into a helper taking address, register and value would cut the repetition. But the comment above the colour loop stresses that the order within each triple must be kept. A helper changes the shape of the code people reason about, and I want this step to be obviously behaviour-neutral. Renaming in place keeps every call in the same position with the same arguments, so the ordering guarantee is easy to verify by eye. Any extraction can be its own change later.

The rename has few edge cases. A `foreach` variable is scoped to its loop, so nothing outside either loop can refer to `aa`. The rename therefore touches only the loop headers and the calls inside them. The one thing to check is that neither method already declares a local or parameter called `bAddr` in an enclosing scope. C# would reject the shadowing, so I still need to look at both method bodies and their parameter lists. I'll also leave `ret` alone. It is still overwritten by each call, so the method still returns whatever the last `MCU_Rw` gave back, as it does now, and after the mode loop `CurrentLedMode = m` still runs exactly as before. The existing comments, including the one about the byte cast, are untouched.

Nothing else in the file or project should need to change, because the variable is not visible beyond the loops. For verification, a test that records every `MCU_Rw` call should pin the colour path to the same nine-call sequence per address, and the mode path to the same three-call sequence per address. Each call's first argument should equal the address taken from `lstAvaAddr`, the addresses should be visited in list order, and the return value should be the same before and after. If the code compiles and those call logs match, the rename is done.